Several test classes each build the same scaffolding: a temporary folder they delete afterwards, an engine at 60 frames a second, and a small FBX model written into the folder and imported. The material tests even reach into the wrapper tests for the model text. This repetition makes new tests tedious to write and easy to get subtly wrong. I want the wrapper tests to use one shared setup that the other suites can share too. I also want their checks aimed at what the wrappers actually save, not at properties that merely echo back what was just set.

Today WrapperTests implements IDisposable on its own. It builds a temp directory named "wrap" plus a GUID, creates an Engine(60), writes the ModelFile constant out as tiny.fbx, and tears everything down in Dispose. It also carries a private Import helper and a static Near helper. Every path is built with Path.Combine(dir, ...). ModelEditorTests builds its own folder, engine, worker and form. MaterialTests copies the folder and engine code and takes its model text from WrapperTests.ModelFile. So the same lifetime logic lives in three places, and one test class depends on another's internal constant.

I'll lift this into a small hierarchy. WithTempFolder owns the directory and offers FilePath and WriteFile. WithEngine derives from it, owns the engine and the ModelFile text, writes tiny.fbx in its constructor, and exposes Import and Near as protected members. Dispose is virtual, so a subclass that holds more disposables can override it and call the base. I prefer a base class to xUnit class fixtures here because each test needs a fresh folder and engine, not shared state. Composition through a helper object would also force every call site to reach through a field. WrapperTests then becomes a plain subclass of WithEngine. Its paths go through FilePath, and the System.IO using drops out. ModelFile moves to the base, so MaterialTests no longer depends on WrapperTests. Import gains an optional file argument, and its default of "tiny.fbx" keeps the existing calls unchanged.

Disposal order matters. The engine must be disposed before the folder is deleted, so WithEngine's override disposes the engine first and then calls base.Dispose. Subclasses dispose their own objects first, the way MaterialTests disposes its editor and model, before handing back. xUnit calls Dispose on the test class instance, so the virtual override chain runs as intended.

While I'm in this file, I also want to trim assertions that only read back a property right after setting it. Examples are the wet material's name, shader type, blend mode, rim lighting and shadow cast, the collider's type and status, the hinge's axis and upper limit, and the point joint's spring. Those mostly test a getter against its own setter. The stronger check is the saved output. For the material I'll add assertions that the saved XML holds "3" for specularType, waveDir and textureFilter. Those are the values that CookTorrance, NegativeV and Anisotropic should serialise to, next to the existing name, shader type, rim lighting, colour and shadow checks. The collider's mass clamp to 0.01 stays pinned through the saved "mass" attribute. I'll also drop the extra node checks: IndexOfName, Visible, and the SelectedMeshKey/SelectedNode round trip. Whether those behaviours are covered by another test still needs a look, so I don't quietly lose coverage.

The edge cases sit in behaviour the tests keep. The missing texture load must return false, and the path now comes from FilePath. Replacing a joint must dispose the old one, so reading the old hinge's LowerLimit still throws InvalidOperationException. After the collider is removed, another collider must be addable again. None of these depend on where the folder lives, so the directory's name changing from "wrap…" to "mix…" doesn't affect them.

Beyond this file, MaterialTests should build its model through Import() and write skin.png itself where the test needs it. ModelEditorTests should derive from WithEngine and keep only the extra pieces it owns. What the suite must still show is that each test gets its own folder and engine, cleaned up afterwards, and that the saved .mtl and .mam files carry the values the wrappers were given.